A couple of methods in this data-access class carry small bits of noise. One assigns to a local inside a return statement, and another copies enum values into temporaries used only once. Tidy these up without changing any return codes or service calls, so the code is easier to read.

In the save path, when Acct.EditOption is UN_CHANGE, the method returns result = ReturnCodes.NETWORK_OPERATION_FAILED. Nothing can read result after the return, so the assignment does nothing. The comment above it explains that callers deliberately get that code, not SUCCESS, when there is nothing to save. I'll keep that behaviour and only drop the assignment. In the account-data fetch, the code casts type and mode to int into sqltype and sqlmode, and their only use is the single GetAccountData call. Casting inline at the call site is clearer.

The argument order matters. The call passes mode before type, after user.UserID. The local names make that easy to misread, so I'll keep (int)mode first and (int)type second. Since behaviour should be identical, a test should check that an unchanged account still gets NETWORK_OPERATION_FAILED and that GetAccountData still receives mode and type in the same positions.